Setting MinWidth or MaxWidth on a grid column, or MinHeight or MaxHeight on a row, after layout has run does not make the grid lay out again, so the new bounds go unused until something else forces a measure. Changing any of these bounds should update the grid's layout right away, just as changing Width or Height already does.

Today ColumnDefinition registers Width, and RowDefinition registers Height, with FrameworkPropertyMetadataOptions.AffectsParentMeasure. MinWidth, MaxWidth, MinHeight and MaxHeight are registered with None. The RowDefinition comment says the bounds are read through UserMinSize and UserMaxSize only on the next grid measure. So a grid that has already measured keeps its cached result, and changing a bound alone never invalidates it.

The fix is to give those four properties AffectsParentMeasure, the same flag Width and Height already use. That reuses the existing path that tells the parent grid to measure again. Invalidating from inside the grid would be harder, because the grid would need to watch every definition itself. I'll update the comments in both definition classes to say that bounds changes now re-measure the grid.

The existing grid test should cover both axes and both bounds. For a column, lowering MaxWidth after a measure should shrink the desired width. For an Auto row, raising MinHeight should raise the desired height, and a later MaxHeight should cap it. I'll reset MinHeight to 0 before checking MaxHeight so that the max check is not masked by the min bound.